CharacterElementalShock keeps the hit position and the cover damage rate it is given at start, but never uses them. The stored state should cover only what the shock actually does, so it is clear what drives its behaviour. The callers' interface should stay as it is.

Init in CharacterElementalShock takes a position and dpsCovers and copies them into _position and _dpsCovers. The class looks only at its own Character target and deals damage by _dpsHumans and _dpsRobots, so those two fields are probably never read after Init. I still need to check subclasses, since Init is virtual and the fields are protected. If a subclass reads them, it needs another way to get the values. I keep the Init signature so call sites do not need to change, even though two parameters are now ignored. Changing the signature would mean editing every caller for no change in behaviour. The same cleanup runs in other places: ExplosionInfo drops its unused consumable, and HudPointShooting drops AddPoint.

The outcome should be that the class still builds and any overrides still work. A shock started with any position and dpsCovers should deal the same damage per tick over the same duration as before. That is what a test should check. A test passing a nonzero dpsCovers should show no effect beyond what _dpsHumans and _dpsRobots give.